On the training home screen, cards get the wrong layout. The extended layout with shared-element transitions is meant for cards that carry an image, and the compact layout for those without one. Today the choice is tied to the Base style, so image cards and plain cards can show up in the wrong form.

In TrainingCategoriesAdapter, the view-type lookup returns 0, the compact layout, for every item whose Style is not TrainingCardStyle.Base. Only Base cards fall through to the extended layout with shared-element transitions. What decides which layout fits is whether the card has an image, and Base does not express that. I will switch the check to TrainingCardStyle.WithImage, so only WithImage cards get the extended view and everything else, Base included, stays compact. I will also update the class summary so it describes image versus no image.

I am keeping the single comparison against one enum value. Testing each non-image style one by one would be longer and would need extending every time a style is added. A null item still goes past this branch as before. I still need to confirm that WithImage exists in TrainingCardStyle, that the view model sets it for cards with images, and that the shared-element transition code keys off the same view type. A test should check that a WithImage card inflates the extended layout, and that a Base card or a card of any other style inflates the compact one.